The dojo menu code has a couple of misleading local names. The OpenFeint dashboard button's rectangle field is misspelled ("openfeitn"). In the medal-standard lookup, the MIXUP branch keeps its MixupModeLevelData array in a variable whose name suggests reflex data, probably left over from copying the reflex branch. Someone reading or searching the code can easily mistake which mode's data is being read, or miss the field when grepping for "openfeint". The names should say what they hold, and the menu's behaviour, layout and medal values must stay exactly as they are.

Right now NinjaDojoMenu declares the OpenFeint button rectangle as openfeitnBtnRect at (50,380,75,75). It is used in one place, the GUI.Button call that launches the OpenFeint dashboard through OpenFeintManager. Separately, in the medal-standard lookup, the MODE_TYPE.MIXUP case declares a MixupModeLevelData array named tempRXLD. The RX strongly suggests reflex data. The array is filled from the CHAPTERn_SETTINGS objects according to ch, with chapter 1 as the default. The code then walks the array to find the entry whose Chapter and Stage match, and reads goldCorrect, silverCorrect or bronzeCorrect depending on medalType. The logic is fine. Only the names mislead.

The fix is a pure rename. I'll make it openfeintBtnRect so it matches the existing openfeintBtn texture and the OpenFeint naming around it. For the mixup array I'll use tempMxMLD, which follows the abbreviated style of the neighbouring cases while actually naming the mixup level data. I could restructure the per-chapter switch instead, since every branch only differs by the object name, but that changes behaviour-adjacent code for no gain in this cleanup. I'm keeping this strictly to identifiers. The same kind of rename is happening in PhaseManager, ReflexModeManager and TargetManager, where generic names like temp and stlvl give way to descriptive ones. This file should stay consistent with that spirit without touching logic.

The edge cases here come down to completeness. Both identifiers are private or local, so nothing outside the class should reference them. I should still search the project for openfeitnBtnRect in case it is serialized or referenced somewhere. Because the field is private and not marked SerializeField, a Unity rename probably loses no inspector data, but that is worth a glance. Every use of the mixup array sits inside its case block: the declaration, the four assignments in the switch, the loop bound, the Chapter/Stage check and the three medal reads. Missing any of them is a compile error rather than a silent bug, which makes this fairly safe to verify.

For checks, a compile is the main gate. Beyond that, the OpenFeint button should still draw at the same spot and still open the dashboard. Mixup medal thresholds for each chapter and each medal type should show the same numbers as before. If there is any test around the standard lookup, I'd pin a known chapter and stage per medal so the values are confirmed unchanged.